Two problems in the item drop extended stats patches. Exceptions caught there disappear silently unless dev logging is switched on, which makes real failures invisible. Separately, the jump height line in the tooltip is missing for some valid modifiers, such as a +100% height bonus or a jump-length penalty of -100% or more. Errors should always be logged, and the height line should show whenever a meaningful height modifier exists.

LogError only calls Debug.LogError when DevLog.Enabled is true. In normal play every exception caught by these patches is therefore dropped, and I lose the one signal that something broke. Errors are not debug chatter, so I'll remove the gate and always write them with the "[ItemDropExtendedStats]" prefix. The ordinary dev logging can stay behind the switch.

For the tooltip, the jump-height line for mod.y is skipped in two cases it shouldn't be. The first is mod.y == 1f, which is a valid +100% on this percentage scale. The second is mod.x <= -1f, and the x axis has nothing to do with height. I'll make the condition depend only on mod.y being nonzero and above -1f. The x and z jump-length line is its own branch and doesn't need to change. A test should check that mod.y = 1 renders "+100" and that a large negative mod.x still shows the height line. It should also check that mod.y of 0 or ≤ -1 shows no height line, and that LogError writes output while dev logging is off.